Adding a feed with the tool currently produces a broken project. Generated files keep the literal ProjectName, lowercase feedname and CronExpression placeholders. Each new DbSet or service registration lands just before the last existing entry instead of after it. On Linux the context, storage and services files are never found. Re-adding a feed that partly exists can leave half-copied directories and still print the success message. I want a new feed to come out compiling, with correct names and schedule, registered in order and on any OS. An existing feed should be refused with an error and left untouched.

Right now CreateDirectoriesAndFiles walks the template directories one at a time. Only inside each one does it check whether any target file already exists. If the check trips in a later directory, the earlier directories have already been copied. The method then returns, skips the context, storage and services updates, and the caller still prints "Successfully created {feedName}Feed!". A rerun therefore leaves a half-built feed and a false success message. I'll move the check up into the command itself, before anything is touched. It will map every template file, found with SearchOption.AllDirectories, to its destination by swapping templatePath for projectDir and FeedName for feedName. If any of those exist it prints "Feed already exists." and returns before the success line. The per-directory check then goes away. A side benefit is that files sitting directly in the template root are now covered too, since the old check only saw subdirectories.

The templates use more placeholders than the copier fills in. Namespaces are written as GrassFeeder.ProjectName..., the downloader's media container is "feedname", and the feeder holds a "CronExpression" constant. Only FeedName is replaced today. I'll thread cronExpression into CreateDirectoriesAndFiles and add replacements for ProjectName, lowercase feedname (feedName.ToLower()) and CronExpression. Order doesn't matter for the lowercase token. FeedName need not go first, since the case-sensitive lowercase replacement only catches the genuinely lowercase token either way. One thing still needs a look: the media-downloader removal runs on the replaced text and must match its fragments byte for byte. I need to confirm those fragments don't contain a token that has already been rewritten.

The registrations land in the wrong place because of ordering. UpdateContext records lastDbSetIndex, then inserts the using line at index 0 before inserting the DbSet at lastDbSetIndex + 1. The shift by one puts the new line just before the last existing DbSet. The storage configuration and services updates have the same problem with lastServiceIndex. I could adjust the index by the number of usings inserted, but that is fiddly when a using is already present and the insert is skipped. The simplest fix is to insert the entry line first and the usings afterwards, so the saved index is still valid when it is used. In the services update each using still goes in at 0, so the second one ends up above the first, as before. The exact-line Contains guards stay, so reruns don't duplicate lines. The placeholder REMOVE line is still removed by content, so its position doesn't matter.

The lookup of Data\GrassFeederContext.cs, Storages\StorageConfiguration.cs and Extensions\ServicesExtensions.cs uses backslashes in the search pattern. On Linux those aren't separators, so GetFiles finds nothing and First() throws. Windows accepts forward slashes as well, so switching all three patterns to forward slashes works everywhere.

Edge cases I'm watching: a second feed added after a first, where the new line must follow the last existing entry inside the class or method body. Running with -p from an unrelated working directory. And a rerun on an existing feed, which must produce the error with no file changes. I also need to confirm that projectName itself can't contain a placeholder token that a later replacement would hit.

Tests should run the installed tool end to end. Add two feeds, one with -m and a cron via -e, one without. Then assert that every generated file carries the real project namespace, that the context, storage configuration and services extensions gain the right usings and registrations, and that no REMOVE placeholder is left. The media downloader should read "rain" as its container while the plain one has no media references, and the cron should appear in the feeder. A second test should check that Rain precedes Snow directly inside the braces, and that re-adding an existing feed leaves everything unchanged. The list command should report both feeds.